The callbacks for the Talon/CIR Navy/Seventh Ringer mission in this missions class have names that say little or mislead. HbarasuVictory actually configures Talon when it spawns, and CnavyKill sets up an arriving CIR Navy wave rather than handling a kill. _IAncil_Model and _IAncil_Load are unclear. Each handler should be named after its mission and the event it handles, so the wiring reads correctly. Behaviour must not change.

Right now the class defines a camera/lighting setup (_IAncil_Model: move the camera to the local ship, multiply entity lighting by 0.175), a level-load step (_IAncil_Load: asteroid pieces with false, false, true), and four entity handlers. HbarasuVictory names the entity "Talon", fully recovers it, then sets rank 3. CnavyKill names it "CIR Navy" at rank 2. SeventhRingerHelp names it "Seventh Ringer". HShipKillCount returns KillCount. The bodies show these are start, level-generated, Talon-spawned, wave-spawned, escort-spawned and kill-count hooks, but the names hide that. I'm renaming them PartingWaysStart, PartingWaysLevelGenerated, PartingWaysTalonSpawned, PartingWaysWaveSpawned, PartingWaysEscortSpawned and PartingWaysKillCount, matching the Delivery* convention next to them.

Another missions class in the same namespace already uses these exact PartingWays* names in its Valkaros region. But its bodies don't fit them. Its "TalonSpawned" names the entity "CIR Navy", it uses a 1/4 lighting factor and different asteroid arguments, and its kill count adds StructuresDestroyed. So those descriptive names belong here, and that class's handlers need to give them up. Doing only one side would leave two sets of same-named but different mission hooks, which is exactly the confusion I want gone.

The bodies stay as they are. The doc comment stays on the Talon handler, and FullRecover still runs before SetRank(3). Every place that registers these callbacks, in both classes, still needs a look and an update, or the build breaks or the wrong hook gets wired. A test should load the mission and check that the spawned entities get the "Talon" (rank 3), "CIR Navy" (rank 2) and "Seventh Ringer" names, and that the objective counter here still counts only KillCount.